The variable holding the unmanaged DFU thread context in the erase/upgrade/return loop is named `szContext`. The `sz` prefix conventionally means a zero-terminated string, but this is a raw pointer to a marshalled `DFUThreadContext` block that the native operation thread shares with the polling loop. The name misleads anyone reading the allocation, polling, stop and free logic into thinking a string buffer is involved. I want the variable renamed so it plainly reads as a pointer to the context. The method's behavior must not change.

Right now the method allocates unmanaged memory with `Marshal.AllocHGlobal(Marshal.SizeOf(dfuContext))` and copies `dfuContext` into it with `StructureToPtr`. It then passes that block to `STDFUPRT_LaunchOperation`, `STDFUPRT_GetOperationStatus` and `STDFUPRT_StopOperation`. Every 100 ms it reads the block back into `dfuContext` with `PtrToStructure`. It chains three operations: erase, then upgrade with `hImage = pImageETS`, then return. Before each relaunch it rewrites the block. The pointer to that block is called `szContext`. The `sz` prefix is Hungarian notation for a zero-terminated string, and that is wrong here. The block is a struct the native thread reads and writes at the same time as this loop, and the comments around it say exactly that. A reader who trusts the prefix might wonder why a string is handed to `PtrToStructure`, or worry about encoding. The name fights the comments.

I'll rename it to `pContext`. The `p` prefix matches how `pImageETS` is already named in this method, so the new name fits the local style. A name like `contextPtr` or `nativeContext` would also work, but it would bring a second convention into the same block. I'm not changing the type: it stays `IntPtr`. Wrapping it in a SafeHandle or a try/finally would be a different change and a behavioral one.

The rename has to reach every use, and missing one would not compile, so that part is self-checking. The uses are: the allocation and first `StructureToPtr`; the first launch and its early-return `FreeHGlobal`; the status call and `PtrToStructure` in the main poll; the `StopOperation` on error; the stop, re-read, write and relaunch in the erase-complete branch; the same steps in the upgrade-complete branch; the inner loop that polls the return operation to its end, and the stop after it; and the final `FreeHGlobal` plus the reset to `IntPtr.Zero`. The error-message strings say "erase", "upgrade" and "return" and don't mention the variable, so they stay as they are. The comments describe "the context" in words, so no comment edit is needed.

The variable is declared inside this block, so nothing outside the method can refer to it. The `finally` that follows probably doesn't touch it either, but I'll check it anyway. If it did, it would be in scope of the rename. I'll also grep the file for any other `szContext`. A similar DFU routine elsewhere in the class may use the same name, and I'd rather leave that for a separate pass than widen this one without looking.

Edge cases are about keeping behavior identical, not new behavior. The early return after a failed first launch must still free the block itself. Breaking out of the loop must still reach the single `FreeHGlobal`. The state-4 exception in the error check (`4 != dfuContext.LastDFUStatus.bState`) stays exactly as written. The order of stop, then re-read, then write, then relaunch in both completion branches also stays.

A pure rename has no runtime effect, so the real check is that the project builds without warnings about unused or undeclared names. If a DFU device or a stub of the STDFUPRT calls is available, I'd run one full erase→upgrade→return cycle. It should show the same `OnProgress` callbacks and the same `errorInfo` on a forced launch failure as before. A test should pin down that the context is freed exactly once on both exit paths: the early return and the loop break.